The test FullTourNeedsBothPartsAndResetStartsOver resets the desktop tour and resets it again at the end. The tour progress of whoever runs it is wiped from their user registry. A developer who has completed or dismissed the tour sees it again after every test run. The test should leave each person's tour state exactly as it found it.

Right now the test calls TourStarter.ResetTour before its try block and again in finally. That gives the assertions a clean slate, but it also erases whatever Completed and Dismissed values the developer's own HKCU tour key held. Those values live under AppKey plus TourStarter.TOUR_KEY, which is the real per-user location, so the test has a side effect. I could point the tour code at a separate test key, but that would mean changing production code to serve a test. Saving the values and restoring them keeps the change inside the test. I build the four value names from DESKTOP_TOUR1 and DESKTOP_TOUR2 with the "_Completed" and "_Dismissed" suffixes. I read each one through the 64-bit CurrentUser view before the first reset. The key may not exist yet, so I use key?.GetValue and a null becomes "absent".

In finally I still call ResetTour, then open the key with CreateSubKey and write back only the non-null saved values. Names that were absent stay absent, because ResetTour has just cleared them, or so I assume. That assumption and the value kinds ResetTour writes still need a look. SetValue infers the kind from the saved object, which is probably good enough to round-trip. The suffix strings must match whatever TourStarter actually writes; otherwise the restore does nothing. The assertions themselves stay unchanged.